When a song is active, its input and output gain settings are applied to the backing-track gain rather than to the master input and output. A song's gain should govern the overall signal path while the song is current, both on activation and when the gain is edited.

Song pushes its gains to AppHost in two places. In OnBeforeActivate it calls SetBackingTrackOutputGain and SetBackingTrackInputGain. In the input and output gain setters it calls the backing-track setter, but only when GetCurrentSong() returns this song. The per-song gain is meant to be the master level, so I am pointing all four call sites at SetMasterOutputGain and SetMasterInputGain. The conditions stay as they are: the current-song check, the _isActive flag and the change events. AppHost also appears to be getting renames and signature changes alongside this, such as GetPluginCache and a parameterless song-loaded callback. So I need to confirm the master gain setters exist there with the same float-style signature.

Whatever still uses the backing-track gain setters needs checking, so a backing track does not lose its own level. A test should activate a song and check that the master input and output gains equal the song's values. It should also set a gain on the current song and see master follow. Setting a gain on a song that is not current should leave master untouched.